Two spots in the unarmed combo code use local variable names that say nothing about what they hold. That makes them hard to read and review. The first is the end-of-combo spin, where the player's look rotation is stored. The second is where attack stats are scaled, and it holds the clamped Unarmed skill fraction and the configured damage value. Rename these locals so each name says what the value is. Gameplay must not change at all: spin timing, the final snap, and every attack multiplier must stay exactly as they are.

In the spin update, the yaw from jogador.GetLookYaw() is kept in a local called boa. It is used in three places: assigned to the transform when t reaches 1, copied to the Rigidbody, and used as the base the partial 360-degree rotation is applied to. In the attack setup, the Unarmed skill level divided by 100 and clamped to 0..1 is kept in a one-letter f. The value of Dano.Value, floored at 0, is kept in gosto. None of these names tells a reader what the value means. In the attack block especially, reading a line like danoBase * DanoPasso[golpe] * (1f + (f * 0.45f)) * gosto means tracing back up to find out what f and gosto are.

I will rename boa to olhar, f to skill, and gosto to amp. Renaming only the locals keeps the change contained. I could pull the clamping into a helper, or add comments beside each use, but either would touch more code than needed, and the comments would just restate what a good name already says. The existing comment about skill 50 and step 3 already refers to "skill", so the new name matches it.

Every use has to move with its declaration, including both clamp checks on the skill value and the floor check on Dano.Value. A missed reference would fail to compile, since the old names would no longer exist. I also need to make sure none of the new names clashes with another local or field in scope. Skills.SkillType is a qualified type name, so a local called skill should not conflict with it, but I'll confirm that once the code builds.

Since nothing should change in behaviour, a test or a quick in-game check only needs to confirm the output matches what it was before. At a fixed skill level and Dano value, m_speedFactor, m_damageMultiplier and m_forceMultiplier for each golpe should be unchanged. The spin should still finish with the transform and Rigidbody rotations equal to the look yaw.